The TIF export test in the print dialog stalls. The conversion opens a modal list of documents it could not convert (the invoice, since a PDF yields no TIF), and that list waits for a user to close it. The test needs to run unattended and still check the exported pages.

Right now the test sets `radioButtonTif` and `textBoxOutputPathTif` and injects a `FrmProgress(ProgressType.TiffConvert)` as `progressWindow`. It then calls `Convert` through `BinderFixture.Call` and asserts that it returns true, with a catch for the Explorer launch. Inside `Convert` the list of unconverted documents is shown modally. Its own message loop blocks the call, so the assertion is never reached. I don't want to add a test-only switch to `FrmPrint` just to suppress that dialog. Instead I'll do what a user would do and close it.

I'll start a WinForms `Timer` with a 100 ms interval before the call. Its `Tick` runs on the UI thread inside the modal loop and closes every form in `Application.OpenForms` whose `Modal` is true. I stop the timer after the try/catch. One thing still needs a look: the timer closes any modal form, not only the invoice list. If the progress window is ever shown modally, it would be closed too. The test should keep checking that `Convert` returns true and that the output has the letter, a hint page for the invoice, and the map.